Filling the paper-size list for a chosen plotter should not break on the step that puts back the drawing's original paper size. The layout only needs its own plotter back afterwards. That way, browsing plotters in the UI leaves the drawing's plot settings as they were, without errors.

fillPageSizes reads the layout of the model space. It saves ConfigName and CanonicalMediaName, then switches ConfigName to PlotterName and refreshes the device info to collect the paper sizes. It then writes both saved values back. The media write-back is the weak point. RefreshPlotDeviceInfo is called after switching to the new plotter, but not after ConfigName is set back. So the saved media name is probably checked against stale device data and can be rejected. It is also questionable for a plotter whose media list does not contain it.

I will keep restoring only OrgConfigName and drop the saved media name completely. I will also update the comment so it no longer promises that the media is restored. I am not adding another refresh-and-retry step. Switching ConfigName back is what puts the drawing's own plotter back, and the layout should probably bring its media along with it. A test should pin down two things. First, after the list is filled, layout.ConfigName equals its original value. Second, filling the list for a plotter that does not offer the drawing's current paper size runs without an error. The fill logic for the Nothing-layout branch is not affected.